The JSON-wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, yet they hash that text case-sensitively. Equal objects can then get different hash codes, which breaks dictionaries and sets. Equality should agree with hashing, and values differing in case should not count as equal.

Right now Equals(VidbStatus) compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that the two disagree, so objects that are equal can hash apart. JSON values are case-sensitive anyway, so folding case in Equals is the wrong choice. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the loose equality, though, and "Active" and "active" would still count as the same value. So I switch Equals to StringComparison.Ordinal. Then it matches the hash, and I leave GetHashCode as it is.

Equality is still pure text, so differences in whitespace or key order still make objects unequal. A null _jsonString still throws in GetHashCode. I trim the comments so they no longer mention case. The same pattern shows up across the sibling wrappers, such as ReportDefinitions and WhatIfScenarioVmStorageConfig, and they all need the same edit. A test should check that JSON differing only in case is unequal, and that equal wrappers produce equal hashes.